The light-bar update code in Gyrophare stores the computed brightness in a variable simply called `val`, and similar vague names appear elsewhere, such as GenerateMap's projection parameter `v`. Readers must trace usage to learn what these hold. Clearer names are wanted, with no change in behaviour.

In Gyrophare's update, a local float `val` is reused three times. Each time it gets `range + range*Mathf.Sin(...)`, with phase offsets of 0, PI/2 and PI. It is then assigned to the `brightness` of the red, white and blue lights and their second copies, each only if that light reference is set. `range` is `MaxBright/2f`, so the value swings between 0 and MaxBright. The name `val` says none of that. I'll rename it to `flareBrightness` so the assignments read plainly.

I'm keeping the single reused variable rather than splitting it into three per-colour locals. Splitting would be a larger restructuring and goes beyond a naming pass. The rename is purely lexical: the sine phases, the null checks and the brightness formula stay identical, so a test only needs to confirm the lights' brightness values are the same for a given time. The same naming pass covers other spots, such as GenerateMap's `ProjectionMap` parameter becoming `worldCoord`. Other files probably need a similar look.